LoadingScreenManger reaches its own GameObject through needless round-trips, calling gameObject.transform.gameObject and transform.gameObject. This is noisy and hides intent. Tidy these into direct references so the persist-across-scene and self-destroy calls read plainly, with no change in behaviour.

Today, before starting the async scene load, the manager passes gameObject.transform.gameObject to DontDestroyOnLoad so it survives the switch. After waiting one frame so the done text gets drawn, it calls Destroy on transform.gameObject. Both expressions resolve to the component's own GameObject, so the detour through transform adds nothing. I'll pass gameObject directly in both places. The object that persists and the object that is later destroyed stay the same, so the completion handlers still run in the new scene and the cleanup timing is unchanged.

Similar redundant chains appear in neighbouring scripts: gameObject.transform.position in the headshot handler and Bullet.transform.up in the camera presenter. A sprite temp variable and an explicit UnityAction wrapper are also simple to tidy. I'll clean those together. No test should see a difference. A load-then-complete run should still show the done text and then leave the object destroyed.